On Mono the toolbar on our forms shows none of its buttons when the designer sets a Flow layout, so users cannot add or save. A grid bound to a plain collection also keeps showing stale rows after items are added or edited and the grid is told to rebind. Both should show what the form actually holds.

The existing toolbar test already drives Add and Save through the strip. It checks that T06_Save starts disabled and that the form's handler sees the Add state. It never checks whether the buttons can be seen, which is exactly what fails on Mono under Flow layout. The fix belongs in MyToolStrip, where Flow becomes a single row when running on Mono. So in the test I assert that T03_Add is Visible before clicking. That pins the layout behaviour without tying the test to a specific LayoutStyle value, so it holds on both runtimes.

For the grid I add a test on DesignedForm's dg1. It binds a Collection(Of Line), which raises no list-change notifications. It then adds a second line, changes the first line's cCode in place, and calls RebindDataSource. I clear the columns first so the only column is the one generated for cCode. The assertion expects the cells to read "03" then "02", in list order. That catches both a missed insert and a stale cell value. The form must be shown, or Visible and the row generation may not reflect the real layout. I still need to check that RebindDataSource really rereads the list rather than reusing cached rows.